Several identifiers across the ShowBox code carry typos or placeholder names that make the code harder to read and search. In UDPMessage the public socket field is spelled "updClient" rather than "udpClient", and the receive thread has a throwaway "foo" name. The same kinds of slips appear in sibling classes. These names should read correctly throughout, with no change in behaviour, so maintainers stop tripping over them and grep finds what it should.

UDPMessage holds its socket in a public field called updClient. That name is a simple transposition of "udp". The class binds the socket to the configured IPEndPoint and turns off SIO_UDP_CONNRESET. It then starts a thread named fooReceiveThread that runs ReceiveMessage, which loops on updClient.Receive until receiveLoop is false. UnLoaded sets that flag and closes the socket. None of this logic is wrong. The names are just misleading, and because the field is public the typo has spread to callers. A sender in the UDP namespace reads previewWindow.udpMessage.updClient and mainWinow.udpMessage.updClient.

I'll rename the field to udpClient and the thread local to receiveThread. I'll do it in place rather than adding a correctly named property that forwards to the old field, because keeping the typo alive as an alias defeats the point. Renaming a public field breaks every reader, so each reference needs updating in the same pass. That includes the window lookup code, where I'll also fix mainWinow. The TCP class has a matching fooReceiveThread and a ReciveMessage method, so I'll align those too, along with a stream2 local in the JSON helper and a sender1 parameter in the timer handler. Before finishing I still need a project-wide search for updClient, in case XAML or reflection refers to it. No test should observe any difference. A build plus a quick UDP receive/close round trip should confirm it.